A power cable end can be plugged into a lamp by the player, pulled out with the interact key and let go with cancel. Today this is only checked through a helper that drives the sockets directly, not the player's keys. Re-plugging the same end into a second lamp before letting it go is not covered at all. I want this whole flow to work with keys alone: draw from the hotbar, plug into a lamp, pull out, plug into another lamp, pull out, cancel. It should end with a free end and nothing carried. Players do exactly this when they reroute a cable.

Today EndPluggedByThePlayerIsLetGoByCancelOnceTakenOut draws the cable with the Hotbar1 key, then calls the Plug helper. That helper opens the socket, picks up the end and plugs it in without going through the interact key. Only the draw, the pull-out and the cancel are real key presses. So the test says nothing about whether interact, aimed at a socket, opens it and plugs the carried end in. It also never plugs the same end a second time after it has been pulled out. That second plug is where I expect trouble.

Looking at the drag code, I see some state that is only half handled. OnInteractEndIDragCable hands a freshly laid end to the player by calling OnInteract. It never clears the equipped cable tool and never tells PlayerAnimatorController which drag type is active. When the end is plugged, the branch that stops the drag clears dragAnimationActive but leaves the animator's drag type alone. In the node placement path, the end is moved and rotated onto the node but not parented to it, so it probably does not stay with the socket. I suspect these gaps break the key route: interact may reach the wrong target, or a re-pulled end may not be taken up cleanly. So the fix goes in the cable code itself. Handing the end over should unequip with ChangeEquippedItem.Try(null, true) and set the drag type from GetDragId(). Plugging in should reset the drag type to -1. Placement should parent the end to the node at zero local position. Patching the test helper would only hide the problem again.

For the test, I add a second lamp 3 m to the right of the first, through the same J23_PowerTick.LampPost and GameScene.PowerSocket setup. I also add a small helper for "plug by keys". It presses Interact to open the socket, waits 120 frames for it to open, then presses Interact again to plug. After drawing, the first Interact press only plays the hold, so the test presses it once before the first plug. To switch lamps, I move the player to (3, 0, 0) so he faces the other lamp, instead of calling anything on the socket.

The edge cases come from the order of events. After the first pull-out, the end must be carried again and must not still be counted as plugged into the first lamp. After the second plug, end.Socket must be the other lamp's socket and not the first one.

The test should pin down several things. After the first plug, end.Socket is the first lamp's socket. After re-plugging, it is the other lamp's socket. After the final pull-out and cancel, the player's SelectedDragableObject is null and end.Socket is null. Neither lamp's PowerPlugSocket is Connected, and connectedHub is null. I also update the class summary to describe the key-only flow.